The bead boxes don't open yet. Tapping the first box does nothing visible, and nothing inside the box learns that it has opened, so the later stages of the beading minigame never start. I want the lid to swing open and the box's bead area to tell whoever is listening once it is open. The beads shown in an area should also remember which colour slot they belong to, not just the colour they display.

Right now `BeadFirstBox.OpenBox` is empty. The bead box area has a bead array, an initializer and a fill/refill routine, but no way to announce that its box has opened. I'm making `OpenBox` rotate the lid with DOTween and call into the main area when the rotation completes. So the area needs a public `Open` that raises an `OnBoxOpened` event, null-conditionally, so an area with no subscribers is fine. I'm keeping the lid animation in the box and only the notification in the area. That way the area doesn't depend on how the box looks. The order matters: the area's listeners fire first, then the caller's optional `endAction`. I'm also adding serialized fields for the opening stage (move target, beads, covers with their targets, a mask) so the scene can be wired up. This class doesn't use them yet.

`BoxBead.SetColor` now stores a `ColorIndex` along with setting the material colour. The area's initializer currently passes only the colour, so I'm passing the colour index it's initialised with (probably a parameter in scope), just as the syringe area does. The `SetActive(false)` / `SetActive(true)` toggles on box beads, in both `ActivateBeads` and the tween callbacks, become `SetActiveBead`. That is probably the bead's own toggle, and its name needs a look in `BoxBead`. A test should check that the event fires exactly once after the lid tween finishes and before `endAction`. It should also check that every box bead reports the area's colour index.